When a chart window opens a layout name that has no saved layout file, it shows only a single price chart. Users then have to add a volume pane by hand every time before they can see trading volume under the prices. The default layout for a new name should show a price chart with a volume chart below it, and both should have their price and date axes at the current frequency and span.

Today, when LAYOUT_PATH has no file for the name, the loader builds a new clsLayout. It sets ChartCount to 1 and copies Span and Freq from PriceData. It makes slot 0 an OHLCType chart and turns on the PRICEAXIS and DATEAXIS overlays for that one slot. After that, the loop over MaxCharts() hands each pane its settings. So the only reason no volume pane appears is how that default is built.

I'll raise ChartCount to 2 and set slot 1 to eChartTypes.VolType. I'll turn on both axis overlays for slots 0 and 1 in a short loop rather than copy the two calls. I'm keeping the default inside the loader because that matches how it is built today and keeps the change small. The summary comment needs to say a price chart and a volume chart instead of one price chart. I should check that MaxCharts() is at least 2 and that the pane-distribution loop shows a second chart when ChartCount is 2. I also need to look at whether a volume pane uses PRICEAXIS sensibly. A test should open an unsaved name and confirm two panes, OHLC then volume, each with both axes. It should also save the layout and reload it, and check that both panes come back.